The per-row read code holds the baud rate in a variable named `cb`, which tells a reader nothing. I want it renamed so its purpose is plain where it is parsed, defaulted and passed into the serial port. Behaviour must stay exactly the same.

Today the row loop reads the baud cell with Convert.ToString and runs int.TryParse into `cb`. It falls back to 2400 when parsing fails or the value is zero or negative. Later it hands `cb` to the SerialPort constructor with even parity, 8 data bits and one stop bit. The name `cb` is unclear, and `baudColumnName` right beside it already spells out the meaning. So I rename the local to `baudRate`. That keeps the comment about the 2400 default, the column name and the constructor argument all reading the same way.

This is a pure rename. The 2400 default, the `<= 0` check and the port framing stay exactly as they are. The variable is local to this block, so I only need to update its declaration, its TryParse/fallback line and the SerialPort argument. I still need to check that no other `baudRate` already exists in the enclosing scope, because a clash would stop it compiling. A test should check that an empty, non-numeric, zero or negative cell still opens the port at 2400, and that a valid positive value passes through unchanged.